In the lamp placement code of CityNight, a local variable holding the computed light source position is misspelled "souce". This makes the code harder to read and search. I want it spelled correctly, with no change at all to how lamps are placed or lit.

The lamp-finding loop works out a light source point for each lamp. It starts from the lamp's x/z position, drops the height below bounds.max.y by LampGroundBrightness, and adds an offset toward the bounds centre. If that offset is zeroed out, it falls back to the centre of the bounds. The point then feeds the drop calculation and becomes Position in the Lamp added to _foundLamps. The variable is named "souce", which reads as a typo.

I want to rename it to "source" at every use. That covers the declaration, the reassignment in the fallback branch, the Mathf.Max drop expression and the Position initializer. The variable is local, so nothing outside this block has to change. I am not touching any values or conditions, including the 5f magnitude cutoff and the Intensity and Range clamps. Behaviour stays identical. No new test is needed beyond the code still compiling and any existing lamp placement checks still passing.